The template designer cannot move between the sheets of a multi-sheet template, and it cannot grow a template by a sheet. The previous and next sheet buttons need to work. Stepping past the last sheet should offer to add an empty sheet that takes the first sheet's template settings. On every sheet the previous button, the question-direction choice and the selected side tab should be right. Separately, when a back-side anchor window contains no mark at all, the check throws. It should instead tell the user that the anchor lacks feature information and ask for a different one.

Today the only code that switches the view to another sheet sits inline in the check routine. It runs when the user agrees to add a missing back-side picture. It sets CurrentExamPageCount, clears and rebinds DataContext so the bindings refresh, rebuilds the page data and sets both page images. It selects tab 1, highlights the back label, scrolls to the left and syncs cbxItemDirect with ItemDirect. It only handles sheet 0: it disables btnLastPage and shows the direction controls there. Nothing undoes that for a later sheet, so moving from sheet 0 to sheet 1 would leave the controls in the first sheet's state.

Previous and next navigation need exactly this switch. So I will lift it into one method that takes the sheet index and the side, and have the check routine call it with side 1. The method gets an else branch: on sheets after the first, it enables btnLastPage and collapses txtItemDirect and cbxItemDirect, because the first sheet holds the direction for the whole template. The side-label backgrounds follow the requested side instead of being fixed to the back side.

There is a trap with the tab. Setting SelectedIndex to the value it already has raises no SelectionChanged, so imageTabControl_SelectionChanged would not run. That handler sets the sheet's current side and shows its lists. After a rebind to a different view model it must still run. I will call it directly with a SelectionChangedEventArgs that lists the selected item as added. I would rather do that than nudge SelectedIndex to another value and back, which fires the handler twice against a half-set state.

btnLastPage_Click only moves back when CurrentExamPageCount is above 0, always to side 0. btnNextPage_Click moves forward one sheet. When the user is on the last sheet, it first asks whether to add one, and it returns on cancel. On OK it builds the new sheet through the same helper that the load path uses for an empty template, so the lists and page grids are set up the same way. It then copies IsAutoAnchor, IsFromCompositionExam, IsNotBarCode, ItemDirect and AdmissionNumCount from sheet 0. It writes the new count, as a string, into both the first sheet's ExamPageCount and the new sheet's ExamCurrentPageCount. The load path also has to reset CurrentExamPageCount to 0 and show sheet 0, side 0, at the end, so a reload doesn't keep a stale index. Whether other code reads ExamPageCount from sheets other than the first still needs a look.

For the back-anchor crash: FindContours probably returns null when the thresholded window has no outer contour. Each of the four places, left and right back anchors in both check paths, then adds that null to ContourList[1] and dereferences Contour.HNext. I will guard the loop with Contour != null. I will also treat a null head entry like one with Area under 180, so the existing message appears, including the sheet number in the multi-sheet path.

A test should cover several cases. Next on the last sheet with cancel adds nothing. With OK it adds exactly one sheet, copies the five settings, and updates the count on sheet 0 and the new sheet. Previous on sheet 0 does nothing. Moving to sheet 1 enables the previous button and hides the direction controls, and returning restores them. The missing-back prompt lands on tab 1 with the tab handler run even when tab 1 was already selected. A blank back-anchor window produces the message instead of an exception.